The editor tab's UI setup code is hard to read and review. Many locals have throwaway names like pr0, pr1, sca2, iob, iof, opn, oim, it, fa, os, oz, of and od. Some loops make extra copies of loop variables before capturing them in lambdas, and the Play button goes through a temporary before it reaches its field. Please tidy this so the names say what each row and control is, and drop the needless indirection. The editor's behaviour, layout and texts must stay exactly the same.

The method builds the whole editor panel in one long run of statements: toolbar buttons, the pieces tab, the pivot and step rows, nudge, rotate and scale rows, mesh tools, and the OBJ and other-model import section. Most containers and inputs live in short-lived locals. Their names are abbreviations such as pr0, pr1, sca2, iob, iof, impBtn, opn and oim. The values that later lambdas read are just as terse: os, oz, of and od for import scale, Z-up, flip faces and offsets, and it and fa for smoothing passes and strength. A reader has to trace each name back to its EdRow or EdNum call to know what it is. That matters most where a lambda far below reads os.Value and od[i].Value for both EdImportObj and EdImportOther. The name impBtn is also wrong, because it holds a row, not a button.

My plan is to rename by role and change nothing else. pr0 and pr1 become pivotRow and stepRow, sca2 becomes scaleRow2, and it and fa become passes and strength. For the import section, iob, iof, impBtn, opn and oim become objRow, offsetRow, importRow, openRow and bringRow. os, oz, of and od become objScale, objZUp, objFlip and objOffset. The Play button is assigned straight to edPlayBtn and its bold font is set on that field, since the playBtn local only existed to be copied across. I'm keeping the same calls with the same arguments and order, so layout and wiring stay as they are.

Closure captures need care. The mirror loop is a foreach over 0, 1, 2 and copies axm into a before capturing it. Under C# 5 and later each foreach iteration gets its own variable, so I can loop on a directly and drop the copy. The nudge loop has an outer for over a and an inner foreach over d, and it copies both into ax and sign. The sign copy can go for the same reason, and the lambdas can use d. The ax copy must stay, because a for-loop variable is a single variable shared across iterations. Without the copy, every button would read a after the loop ends, which is 3, and index w[3] at click time. The same holds for the flatten loop on the second scale row, which keeps int ax = a. Before relying on per-iteration foreach semantics I'll confirm the project builds as C# 5 or later, which it almost certainly does.

I don't want a larger restructure, such as pulling the rows into helper methods or a data table of buttons. That would change far more than the names, make the behaviour harder to check, and mix a real refactor into what should be a pure rename.

The same pass applies to sibling files in the partial Gui class. There, an anonymous-type wrapper around fileName goes away, (object) casts are dropped from snapshot expressions, cryptic picking and reduction locals get names, and a local that shares the name of the modName field becomes name. For the casts, I'll check that both branches of each conditional still produce a type the callers accept, so the build stays clean.

To verify, the checks should confirm that nothing visible changes. The three Mirror buttons should mirror X, Y and Z, and the six nudge buttons should move along their own axis with the right sign by the current step. Flatten should zero the matching axis, and Smooth should use the two numeric boxes in order. Both the OBJ import and the bring-from-other-model action should read the same scale and offset inputs. The Play button should still be bold and still be reachable through edPlayBtn.